The story tests stop at the Home guide's "tap Formation" prompt. They never check that following it into Formation brings up that screen's own guide. They also never check that tapping an empty slot closes that guide and brings up the grid-positions guide. After a re-login, only the Home-to-Formation guide is checked as done; the Formation guide's state is never confirmed. The test that plays the opening dialogue only checks the text that ends up on screen. A line that changes the background could throw an error and the test would still pass. All three paths should be covered so regressions in the tutorial flow are caught.

Today the first-login test signs in with course "1" and asserts the Home guide shows "Commander, tap Formation". It then waits, skips the guide through GuideManagerController.OnClickSkipButton, confirms, and logs in again. After that it checks only CheckGuide(GuideType.isHomeToFormation). The guide chain that Formation itself drives is never exercised. So a Formation guide that never appears, or a grid guide that never follows, would go unnoticed.

I'll extend the test in the middle. After the Home guide's check, it clicks Home/Main/Right/btnFormation and asserts the shown GuideManager contains "tap an empty slot". A plain click may not drive the guide's tap, so I'll send an explicit mouse down and mouse up on Formation/goFormation/Label3/Interaction, then assert "grid positions" appears. The existing skip and re-login stay. The post-login assertion then requires both isHomeToFormation and isFormation to be checked, so a skipped chain probably has to mark the Formation step as done too. I still need to confirm that in the guide controller. The final check that no GuideManager sits under Canvas stays as it is.

For the dialogue test, the first line changes the background, using entry 1 of the profiles. An exception there would not change the ending text, so the current assertions can't see it. I'll assert that EngineHost.Errors is empty after the dialogue ends. That makes any error thrown along the way fail the test.